When changing a service's logon credentials, the token handle obtained earlier is only closed if every step succeeds. If the WMI call that changes the service credentials throws, the handle is leaked. In the multi-node path, a failure on any node or while adding the logon privilege leaks it too. These operations fail in practice: a node can be unreachable, credentials can be rejected, or access can be denied. The token should be released on every exit path, success or exception, so repeated failed attempts do not pile up open handles in the process.

There are two code paths. In both, a Cimv2DataProvider is created and ChangeServiceCredentials is called with the node, service name, domain-qualified username and password buffer. CloseHandle(token1) runs afterward as a plain statement. In the single-node path it comes right after ChangeServiceCredentials and before AddPrivileges. In the multi-node path it comes after the foreach loop over nodes, which changes credentials and calls UserAuthentication.AddPrivileges for each node, and after retval is set from privilegesAdded. If ChangeServiceCredentials throws, which a remote WMI call plausibly can, control skips the CloseHandle. In the loop, an exception on any node also skips it. The token handle leaks.

The fix is try/finally around the work with CloseHandle(token1) in the finally block. In the single-node case I only need to wrap the ChangeServiceCredentials call. The handle was already closed before AddPrivileges, and I keep that order so the privilege call still runs after the handle is released. In the multi-node case I wrap the whole loop plus the retval assignment, since the handle was closed only after all of that. I could instead catch exceptions and turn them into a false return value. That would change the error contract for callers that may rely on the exception propagating. Whatever handles exceptions further up probably still needs a look. Try/finally keeps behaviour identical apart from the cleanup.

One edge case: in the loop, an exception on a later node leaves earlier nodes already reconfigured. This change does not address that partial state, and retval is never assigned because the exception propagates. A test should make ChangeServiceCredentials throw, on the first node and on a later node, and check that CloseHandle still runs exactly once and the exception still reaches the caller. It should also confirm that the success path closes the handle once and returns the same retval as before.